When several UI children are added to the model in a single collection change, the proxy inserts them in reverse order. The UI side should end up with the new children in the same order as the source collection, so the visual tree matches the model.

In the collection-changed handler, the Add case loops over the new `UIElementModel` items and calls `UIChildAdded` with `args.NewStartingIndex` for every one of them. With a single-item add that is correct. With a multi-item add, each item is inserted at the same position and pushes the earlier ones down, so the batch comes out reversed. The existing comment even admits this.

I'll keep a local index that starts at `NewStartingIndex` and goes up by one after each insert, so item k lands at start+k. An alternative is to walk the items in reverse at the fixed index. That also gives the right order, but it is harder to read. The counter only moves for items that pass the `OfType<UIElementModel>` filter. If a batch mixes in items of other types, the positions could drift from the source indices. That case probably needs a look.

A test should raise one Add event carrying several children and check that the UI order matches. It should also check that a single-item add still works.